In the built player HUD, the custom field setup's buttons are on screen and clickable during normal play. The preset buttons and apply can be pressed before anyone opens the setup, and they stay visible after apply or close. The minimap also starts out active. The setup's buttons should only appear while the custom setup is open, and hide again once it is applied or closed.

Right now the minimap is created through Child with an Animator and a Minimap component, and it is left active. In the field setup builder, every preset button (aggressive, defensive, ordinary) is made directly under the setup object. Whatever the "visible" and "hidden" clips do to that object, the buttons are therefore always present and can be clicked. The test shows the problem: it clicks applyBtn during play and expects to still be in FieldSetUp with applyBtn inactive. I want the buttons under their own "buttons" panel that starts hidden. An animation event on the "visible" clip toggles its active state, and the same event is added to the "hidden" clip, so open shows the panel and apply or close hides it. I won't deactivate the whole setup object, because the comment I'm writing notes that the setup button places its fielders half-way through the clip, so the map has to stay awake. I'll also start the minimap inactive.

The toggle depends on "visible" and "hidden" firing in alternation. A clip that plays twice in a row would invert the state, so that is worth a look. I also need to confirm that applyBtn and the close button end up under the buttons panel, since the test looks up applyBtn by name. The test should pin three things: applyBtn is inactive before opening, a preset plus apply still moves the fielders, and applyBtn is inactive again afterwards.